When a compile fails, the canvas warning shows only the syntax-error list. Errors the compiler reports on its own, such as running out of storage space, get overwritten and vanish. Users should see both together in the canvas warning, so they know why the build failed.

The D_ShowError delegate sets Warning.WarningMessage to "出现了语法错误:\n" plus ET.Show() (or PyET.Show()), and that assignment replaces whatever is already in the warning. The compiler's own error reporting, ET.ShowError, probably writes to Warning.WarningMessage before D_ShowError runs. So a message like the storage-space shortfall gets overwritten. The fix is to append the existing Warning.WarningMessage after the syntax list, separated by a newline. Keeping the "出现了语法错误" prefix first means the message still reads the same. One alternative would be to route ET.ShowError through ET.Show(), but that touches the compiler side. Something I still need to check: if WarningMessage is null, concatenation gives an empty tail, which is harmless. A stale message from a previous compile could also carry over, so I need to confirm the warning is cleared before each compile.

The test compiles a MEGA328 program that declares a 3000-byte uint8 array. It then waits for the warning to start with the syntax-error prefix and asserts that it still contains "存储空间不足: #.base 需要 3000 字节".